In the code that converts a legacy enumerated data item into a spec item descriptor, the local variable holding the 16-bit enumerated integer type is named `type2`. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the conversion is easier to read and maintain, with no change in behaviour.

The method builds `enumList` from the data item's enumeration entries. It then creates an `EnumeratedIntegerDescriptor` with a width of 16, per the comment that legacy enumerations are always 16-bit, wrapping an `EnumerationDescriptor` named after `dataItem.Name`. The local holding that descriptor is `type2`, which is passed straight into the `SpecItemDescriptor` constructor. The "2" suffix is probably there only to avoid the `type` loop variable earlier in the method. Even so, it hides what the value is.

I'll rename it to `enumeratedType`. It is clear and cannot clash with `type`. The declaration and its one use as the third constructor argument are the only places to update. Inlining the construction into the call would also work, but that argument list is already long and awkward to read, so a named local is better. This is purely a rename. Existing tests should pass unchanged and no new test is needed.